Copying a CSRObjectGVxod today means going through the generic DeepCopy<CSRObjectGVxod>() and stating the type by hand, unlike CSRObjectUL and CSRObjectIP, which have their own DeepCopy. The incoming-filing object should offer the same typed, independent copy, including nested rows such as addresses and contacts.

CSRObjectGVxod already handles the XML round trip for itself: it has Serialize to a writer, DeSerialize from a reader, and a serialization-info constructor that calls DeSerialize. The existing test copies it with the generic DeepCopy<CSRObjectGVxod>(). I want a typed DeepCopy on the class that works like the CSRObjectUL/CSRObjectIP versions the summary points to. It serializes into a MemoryStream through a UTF-8 XmlTextWriter, flushes, rewinds the stream, and deserializes into a fresh CSRObjectGVxod. This reuses the object's own XML mapping, so nested collections such as UL, IP and their Adr rows come along without copying fields by hand. I make it virtual so a subclass can override it.

One edge case is flushing the writer before rewinding. Without the flush the reader would see a truncated document. The test should build a filing with a UL address that carries a contact phone, call gv.DeepCopy() with no type argument, and check that the copy is a different instance that still keeps nested values such as that phone.